The local variable names in the NCITEMPROPERTY data-access class are hard to read and inconsistent. The per-row object is `do_NCITEMPROPERTY`, the custom-field loop variable is `myProperty` even though it holds a column name, the original-values copy is `myOriDO`, and the UPDATE text is built in `Cmdstr`, which does not follow the `my` prefix. Sibling data-access classes are getting the same cleanup. I want clearer, consistent local names here so the class is easier to read and review. Nothing it does should change: the same SQL, the same parameter names and the same filled objects.

This class maps NCITEMPROPERTY rows to `NcDoNCITEMPROPERTY` objects and back. `FillDOs` goes through each `DataRow`, copies `Code`, `Name`, `U_ItemPlatformCode`, `U_PropertyCode`, `U_PropertyValueCode` and `U_VarRelevant`, turns null or empty values into null, copies any custom fields by name, sets `IsFromDB` and `Modified`, and adds the object to `erg`. `Select(IList<string>)` adds custom columns to `ALLE_SPALTEN` with the `NCITEMPROPERTY.` qualifier. The update path compares each field against `OriginalValues`, or against an empty object when none is set. It adds a `"Col"=@Param, ` fragment and a parameter for each non-null field that differs, cuts off the trailing comma and appends `pWhereBedingung`. The keyed `Update` takes `Code` for the WHERE clause from the original values.

None of this is broken. The only problem is that the local names work against the reader. `do_NCITEMPROPERTY` repeats the table name in a style nothing else in the method uses. `myProperty` in both custom-field loops is a column name passed to the `DataRow` indexer and placed into SQL text, so calling it a property is misleading. `myOriDO` is an abbreviation a reader has to decode. `Cmdstr` breaks the `my` prefix used by most other locals in this file and does not say it holds an UPDATE statement.

I will rename them to `myDo`, `myFieldName`, `myOriginalDO` and `myUpdateStatement`. That keeps this file's own `my` prefix convention and does not force on it the unprefixed names (`entityList`, `row`, `entity`) or the `L` prefix used in the sibling classes. Each generated class has its own style, and a rename-only pass should not also change conventions. I am also not touching members and parameters such as `erg`, `pWhereBedingung`, `ALLE_SPALTEN` or `mSQLInterface.ParameterHinzufuegen`. Renaming them would reach past local scope, and they may be used from elsewhere, which would still need checking.

The points to watch are all about staying behavior-neutral. The SQL parameter names have to stay exactly as they are: `@NewCode` for the SET side of `Code`, `@Code` for the WHERE key, and the `@{key}` form for custom fields. Only the C# identifiers change, never the string literals. The new names must not shadow or collide with anything already in scope in the same methods. `myOriginalDO` appears in both the update-with-where method and the keyed `Update`, but those are separate method scopes, so that is fine. The existing comments stay word for word, because they describe behavior that does not change. That includes null handling in `FillDOs`, the early return when no ", " follows "SET ", and the use of `mTABLE_NAME` without the prefix.

Nothing outside this file should need to change for these renames, since they are all method locals. The sibling data-access classes are being cleaned up in the same way, each in its own style. I also need to make sure every use is caught, for example the `String.Format` calls that take the statement variable both as the `{0}` argument and as the assignment target. A missed use would fail to compile rather than misbehave, so a clean build is a good first check.

A test should fix the observable behavior so it can be compared before and after. Feed `FillDOs` a `DataTable` with DBNull, empty and filled values plus a custom column, and check the resulting objects, including `IsFromDB` and `Modified`. Call `Select` with custom fields and check the exact SQL text. Call the update path with a changed `Code`, an unchanged `Name` and one custom field, and check the generated statement and the parameter names, including `@NewCode` and the `@Code` key taken from the original values.